The label edit input field's font size does not update when it should. For example, after the label is resized or its line count changes, the text stays at its old size. The font should always match the size computed from the label's ratio and the canvas scaler height.

Right now, both the check that starts ChangeFontSizeDelay and the check inside the coroutine compare the text component's fontSize against _prevFontSize. _prevFontSize is only written in the same block that sets fontSize. So once the two agree, the condition is never true again. A new ratio, from resizing or from a change in numLines, never reaches the text, and the font stays stuck at the last size that was applied. The cached value asks "did something change since the last write?" when the real question is "does the current size differ from the wanted size?"

I'll make both comparisons check against the target itself, (int)(ratio * UIHelper.canvasScalerHeight), which is exactly what gets assigned afterwards. The check in the coroutine stays as a guard in case the size was already applied during the delay. _prevFontSize can keep being written, but other uses of it probably still need a look. The int cast means very small ratio changes that truncate to the same size trigger no update, which is fine. A test should change the ratio and confirm fontSize follows it. It should also confirm that no coroutine starts when the size already matches.